The BX3 data migrators, including the nutrient selection table migrator, still use the Jaldatia namespaces and the Jaldatia-named import call. The product is now Bestmix. Everything should carry the Bestmix name so the code matches the renamed assemblies and keeps compiling.

The nutrient selection table migrator reads tables, attaches their NutrientSelections by Id, and then hands the result to ImportInJaldatia on the base class. Its using directives point at Jaldatia.Domain and Jaldatia.DataMigration, and it declares itself in Jaldatia.DataMigration.BX3DataMigrators. The projects are being renamed to Bestmix, so these references have to follow. Otherwise this file stops compiling alongside its siblings. I keep the rename mechanical. Namespaces and usings become Bestmix.*, and the call becomes ImportInBestmix. The reading and grouping logic stays exactly as it is. I do not add a compatibility alias or a shim for the old name, since that would keep the stale brand alive.

The same edit has to reach every BX3 migrator: users, servings, selections, units, price lists, alternative sets, analysis methods, measures and allergens. The base class that provides the import method has to change too. I also need to check other references to the old name, such as project files, DI registration and tests. If the measure migrator's Base namespace import goes away with the rename, its uses should probably be checked. The key test is that the solution builds and the migrators still import the same records as before.